When a company's informative-returns address zip is empty, null, or shorter than five characters, building the record fails: a short trimmed zip throws in a later Substring and a null zip throws on Trim. Empty zips should become "00000" and short zips should be left-padded with zeros, so "901" becomes "00901", so records always get generated.

Right now postalCode1 is just the Trim() of InformativeReturns.Address.Zip. The existing comment says a trimmed zip shorter than 5 characters throws in Substring and a null zip throws on Trim. For Puerto Rico zips starting with 00 that have lost their leading zeros, like "901", this means record generation crashes. I'll fix the value where postalCode1 is computed: if the zip is null or whitespace, use five zeros; otherwise trim it and PadLeft to 5 with '0'. Normalising here, rather than guarding every later Substring, gives downstream code a value that is always at least five characters.

Zips longer than five characters (ZIP+4) stay unchanged, because PadLeft never truncates. Whatever splits postalCode1 later still needs a look to be sure it handles those. Street and Urbanization may have the same null problem, but that's outside this fix. Tests should cover null, empty, whitespace, "901" becoming "00901", and an unchanged five-digit zip.